The plot settings class stores plot glyphs as Symbol objects, yet its members still talk about "fonts": GetFonts, AddFont, RemoveFontAt and an internal fonts list. It also exposes the same collection twice, through GetFonts and through the Symbols property. The naming misleads anyone reading the glyph selector or the tests. The API should describe symbols consistently and offer one clear way to read them.

The settings class keeps its entries in an ArrayList called fonts, and every entry is a Symbol holding a font name, a style and a character. The Symbols property just returns GetFonts(). The glyph selector uses the font-named members: AddFont when a glyph is pasted, and GetFonts().Length in the index arithmetic when deleting. That arithmetic subtracts the default symbol count from SelectionStart/2 and, if the result is in range for the user entries, calls RemoveFontAt. The comments there already call these things symbols, so the code and its comments disagree.

I am renaming the backing field to symbols, AddFont to AddSymbol and RemoveFontAt to RemoveSymbolAt. I am dropping GetFonts and letting Symbols do the array conversion itself, rather than keeping both accessors. The callers switch to Symbols.Length. Only the names change; the index bounds (itemIndex >= 0 and below the user count) stay as they are. The test for pasting into the glyph selector form needs the same renames. It should still check that a paste increases the user symbol count by exactly one, and then clean up by removing that entry.